In MakeupScene, the face-mask step's end-of-drag handler is spelled "aferFaceMask". Its siblings are all named "afterX", so this one breaks the pattern and makes searching and reading harder. It should follow the same naming, with no change in behavior.

Right now faceMaskBrush.OnEndDrag is subscribed to a method named aferFaceMask, and that method only starts the playFaceMaskAnimation coroutine. Every other tool's end-of-drag handler wired up in the same block uses the "after" prefix: afterFaceSteamer, afterAcneNeedle, afterCottonBud, afterCucumbers, afterShower4 and afterConcealer. The odd one out is just a typo. It works, but anyone grepping for "afterFace" or scanning the handlers will miss it. I am renaming the method to afterFaceMask and updating the one subscription that uses it.

A rename is the right fix here. Adding an alias or a wrapper would only keep the misspelling around. Behavior has to stay the same: the brush's end drag must still start playFaceMaskAnimation. The method is private by default, so no other code can call it directly, but I'll still search the project for any remaining "aferFaceMask" references in case one is wired by name. There are no tests to update. A quick manual check that dragging the face-mask brush still plays the animation is enough.